When the data access object reports an error while selecting data, this model still marks the result as Success, so callers treat a failed query as a good one. A DAO failure reported through ExcMessage should make the result an Error.

Right now the handler casts its input to a HybridDictionary, creates an IDao through ObjectFactory, and, when one hash entry matches the expected resolved string, calls SelectData with ExcMessage as an out parameter. After that it sets ResultType to Success every time. ExcMessage is filled but never read, and the comment above even says a DAO error still leaves ResultType as Success. A failure inside SelectData is therefore invisible to anyone checking ResultType, while DataSource may hold nothing useful.

The smallest fix is to decide ResultType from ExcMessage right after the call: Success when ValueConverter.IsEmpty(ExcMessage), otherwise Error. I use ValueConverter.IsEmpty rather than a plain null check because it is the helper this code already relies on, and probably also treats an empty string as "no error". DataSource is still assigned in both cases, and the branch where the selector does not match stays as it is. The comment needs rewording to describe the new behaviour. A test should stub the DAO to return a non-empty ExcMessage and expect Error, and return an empty message and expect Success.